In the Family 15h power provider, the per-compute-unit power value is held in a variable named as if it were in watts, but it is in microwatts. The sum is later divided by 1,000,000. The name misleads readers and invites unit bugs, so it should state the real unit.

The loop computes accumulatorDelta times _powerSampleRatio times 1000.0, divided by ptscDelta. It stores the result in computeUnitWatts, skips it if it is NaN, infinite or negative, and otherwise adds it to totalMicroWatts. The comment above says each term is taken as microwatts and the total is divided by 1,000,000. So the variable name contradicts both the comment and the accumulator it feeds. Someone reading quickly could treat the value as watts and scale it wrongly, or compare it against a watt threshold.

I'll rename it to computeUnitMicroWatts everywhere it is used in this block: the assignment, the NaN/infinity/negative guard, and the addition to totalMicroWatts. I'm renaming rather than converting the value to watts at this point, because the existing division by 1,000,000 on the total expects microwatt terms. Changing the math would mean touching that division and risk changing the output. This is a pure rename with no change in behaviour, so no new test is needed beyond the existing ones still passing.